The order details screen does not yet work as a proper chart screen. Its chart should draw the order being viewed together with that order's stop and limit lines, and it should not draw take-profit or stop-loss lines for positions. The direction selector and the stop/limit options should follow each live price of the market. Cancelling a linked order from the chart should act on the order row as the chart displays it, and should run asynchronously. The screen should also compile against the renamed action-source, MetaTrader-user and position-method names, so it stays in step with the rest of the app.

Today the view model extends `ChartContainerViewModelBase<IOrderDetailsParam>` but never tells the chart what to draw. No market presentation object is built, so the direction selector, the options and the chart have nothing to read. `CancelOrderCommand` is an `IMvxCommand<IOrder>`, which means the chart hands it a domain order and the cancel runs synchronously. The view model also still uses `ActionSource.Ui`, `_userRoles.IsMT5User` and a `PositionMethod.OneWayNetting` comparison. Those names have moved on elsewhere, and the `State` enum now has `Open` and `Closing`, of which `AmountEnabled` and `PriceEnabled` compare against `Open`.

I will make the view model the chart's data source by having it implement `IChartDataSource`. It gets a lazily mapped `OrderPO`, built through `_mapper.Map<IOrder, IOrderPO>(Order)` and cached in a field, and a setter, `AssociatedStopLimitHolder`, that feeds `TransactionResult`. I chose this over a separate adapter class holding the order because the screen already owns `Order` and `TransactionResult`, and a second copy could fall out of sync. Mapping lazily and caching avoids a new mapping on every chart read. The catch is that if `Order` is replaced later, the cached PO will go stale. That probably needs a look once I see how `Order` gets updated.

Ordering matters in `InitializeViewModel`. The market must exist before anything reads it, so I build `MarketPO` first from `_marketPOFactory` using `NavigationParameter.Market.Id`. Next I create a read-only `MarketDirectionSelectionPO` for `Direction` and then run `InitializeTransactionOptions()`. Before I call `base.InitializeViewModel()`, I set the chart flags: `ShouldShowTakeProfitAndStopLossForPositions` is false and `ShouldShowTakeProfitAndStopLossForOrders` is true. After the base call I point `_chartDataAdapter` at this view model and call `NotifyVolatileProperties()` so that bound values refresh. If the source were set before the base initialization, the chart could query properties that are still null.

In `OnAttachEvents` I attach the adapter's observers. Then I subscribe to `_marketPriceObserver.GetMarketPriceObservable(Market.Id)` and forward each price to `OnMarketPriceChanged` and `OnMarketPriceChangedSubscriber`. Attach can run more than once over the screen's lifetime, so I dispose any existing `_marketPriceSubscription` before subscribing again. That way a reattach cannot leave two subscriptions both pushing updates. I still need to check that detach disposes this subscription too, and that the field, the observer and both handlers are declared and injected. The new usings for the markets contracts, chart models and presentation-object factories support all of this.

The cancel command becomes `IMvxAsyncCommand<IOrderPO>`, so its builder and every binding or caller that passes an `IOrder` must switch to the PO. All three command builders take `ActionSource.UserInteraction`, and `AmountEnabled` reads `IsMetaTraderUser`. For the hedging default I alias `PositionMethod` to `FenvaRex.Domain.Enums.PositionMethod` and compare against `LongOrShortOnly`, which is that enum's member for this case. The alias avoids any clash with another `PositionMethod` among the imported namespaces. The navigation-bar factory for order details provides the "more" item whose command I attach, so no change is needed there.

Tests should check several things. Initialization must produce a non-null `MarketPO` and a read-only direction selection before the base initialization runs. The chart flags must end up as positions false and orders true. `OrderPO` must return the same instance on repeated reads. Attaching events twice must leave exactly one live price subscription, and a pushed price must reach both handlers. Hedging must start selected only for `LongOrShortOnly`, and `CancelOrderCommand` must accept an `IOrderPO` and run asynchronously.